Research-complete and training-complete tips only show up when the same server notification also carries a building notice. A message that reports finished research or finished training on its own shows the player nothing. Each of these notices should queue its own tip whenever it is present, whether or not a building notice comes with it. This matters because players otherwise miss confirmation that their research or troops are ready.

Right now the techNotify and trainNotify checks sit inside the branch that handles data.buildNotify, as the existing comment admits. So a message that carries only techNotify or only trainNotify never reaches those checks, and msgStrs gets nothing for them. The formatting itself is fine. For research it looks up ArmyConfig by techNotify.armyID and uses the "LevelCompleteTo" string with the localized name and level. For training it uses GetArmyName on the army type and "TrainComplete" with armyNum. The only problem is where these checks are nested.

I will move both checks out to the same level as the buildNotify check and keep their bodies as they are. Each one then depends only on its own null check. I will also drop the comment that documents the old limitation. I prefer this to copying the blocks into a separate branch, because it keeps one code path per notice. The order stays the same: when all three notices are present, the building tip is queued first, then research, then training. The inner null check on buildingConfig stays, so an unknown armyID still queues nothing. Tests should cover a message with only techNotify and one with only trainNotify, and check that each queues exactly one string. They should also check that a message with all three queues the tips in that order.